When an away mission result lets the player choose which team 2 characters die, the screen still picks team 2 victims at random. It should leave that choice to the player. In the outcome where all three deaths come from team 1, no choice should be offered.

In the outcome-resolution code, one branch sets team1DeathCount to 3 and team2DeathCount to 0, meaning every death comes from team 1. Later, after building team2indices, a loop runs team2DeathCount times. Each time it takes a random index with UnityEngine.Random.Range and marks that mission.team2 member as gonnaDie. The loop never checks chooseDeath, so when the player is supposed to pick the team 2 casualties, random ones get chosen anyway, probably alongside or ahead of the player's pick.

I'm adding !chooseDeath to the loop condition so random selection only happens when no choice is pending. That is simpler than a separate branch around the loop, and team 1's random selection stays as it is. In the all-team-1 branch I also reset chooseDeath to false. With zero team 2 deaths there is nothing to choose, and any later code that opens a selection based on chooseDeath probably shouldn't fire; that consumer still needs a look. A test should check three things: with chooseDeath true, no team 2 character lands in gonnaDieRealChars randomly; with it false, exactly team2DeathCount are picked; and the all-team-1 outcome leaves chooseDeath false.